The IEC 60870 configurator has no way to choose a GW300 gateway as the target system, so that hardware cannot be configured. There is also no vendor entry for Talbedex, and no name for the ALREDOR_EVDEVEX vendor under its STW identity. Both are needed so these devices and vendors can be selected and stored.

Today ENUM_TARGET_SYSTEM knows only ENUM_TARGET_8xx, ENUM_TARGET_IPC and ENUM_TARGET_PFC200. The vendor enum stops at _3SSYSTEMS = 3. I add the GW300 target at the end of the target list so the existing members keep their implicit numeric values. That matters if those values are saved to configuration files or compared as integers. I also add _TALBEDEX = 4 as a new vendor. STW_EVDEVEX I set as an alias equal to ALREDOR_EVDEVEX rather than giving it its own number. It is the same vendor under another name, so old stored values of 1 still resolve and no code has to branch twice.

The alias has a catch: ToString or enum-to-name lookups on 1 may return either name, so any display or reverse mapping needs checking. Other code probably switches on these enums, in CVendor and in the target-specific generation paths, and needs GW300 and Talbedex cases added. A test should check that the old numeric values are unchanged and that parsing both vendor names gives 1.